A member who has already replied to an event can tap a different option and the app records a second reply. It shows "Thank you for voting." again and moves their count from the first option to the new one. An event the member has answered, marked "You answered this on…", should take no further reply. The tap should be ignored, with no toast, and the first answer should keep counting. Tallies then reflect what people actually answered first.

Right now, once a member answers an event, the row shows the AnsweredOn text, but the options stay live. In the test, Lakshmi's tap on linearLayout3 of "Ward meeting" goes through like a fresh vote. She gets the same "Thank you for voting." toast, and her earlier reply is replaced in the stored tallies. After Kiran replies, the existing expectations read accept 0, tentative 1, decline 1. That pins the replace-on-change behaviour, and it is exactly what we no longer want. One reply per person is already enforced; I want the first reply, not the last, to be the one that stands.

The natural place to stop this is the option tap handler. The row already knows the event is answered, since it shows AnsweredOn, so the handler should return early on that state. It should not send anything and not toast. A server-side guard alone would still let the app toast and look as if it accepted the change. Whether the server also rejects a repeat reply from the same person is worth a look. The test should pin two things. First, the second tap produces no toast within a short wait. Second, after Kiran's reply the counts come out accept 1, tentative 1, decline 0. I'll rename the test to say an answered event takes no second reply.